When the server sends a notice that deletes one equipped item (such as a hat) and no warrior update follows it, the client drops the item from the equips bag. The warrior's slot still holds it. The hero then appears to wear gear it no longer owns. The slot should be emptied as well.

The handler for GCEquipSlotsDelEquipNtf looks things up in order: the equip in the equips bag by its unique id, then its template, then the warrior. It returns early if any lookup fails. If all succeed, it calls DelateEquip on the bag and stops. It never touches the warrior's equipSlots. The existing test probably passes only because a warrior update arrives afterwards and rebuilds the slots. A lone delete notice leaves the stale entry behind.

Once the warrior is resolved, I'll call UnInstallEquip on it with the template's equipType, cast to EEquipType, before deleting from the bag. The template is already in hand, so this needs no extra lookup, and it keeps the lookup order the existing comment describes. The early returns stay as they are. I should check how UnInstallEquip behaves if the slot is already empty. In the test I'll send the notice for the hero's hat after the weapon case and assert that the EquipType_Hat slot is gone.